The "screenshot" menu option currently does nothing when chosen. Tapping it should capture the screen. Also, levels that drop their blocks before the player gets control need that drop sequence shut down when a game is exited, so nothing keeps running after leaving the level.

In Main's menu switch, the "screenshot" case is empty, so the button is dead. I want Main to hold a ScreenShooter reference, wired in the inspector like models and the other fields, and call capture() from that case. I'm not putting the capture logic in Main. Main already just dispatches menu commands, such as calling menuInterface.setupMenu or Application.Quit, so a separate component keeps the same shape. If screenShooter isn't assigned in the scene, this will throw, so the reference has to be set on the Main object.

The exit path in Main disables gameCam and currentLevel and stops the car. LevelHandler now has an optional blockDropper that runs before control starts. When leaving mid-drop, I call blockDropper.exit() only if it is non-null, because levels without one keep the old flow. A test should check that the screenshot choice captures, and that exiting works on levels with and without a dropper.